When the GUI scripting host opens a new session by itself, for example after the user enters an OK code like "/oVA01", the shell never finds out. The new window belongs to no GUI tab and is lost to the shell. Also, after the environment is created, the pipe listener is not told that the pipes are up and which protocol version is in use. Host-opened sessions should go to the shell's waiting session and then to a proper tab, and the shell should get the pipe notification at startup.

Right now the SapguiEnvironment constructor stores the host, the session service and the pipe listener, and checks only whether a host exists. Nothing subscribes to the host's CreateSession notification. So a session the host starts on its own, such as "/o" plus a transaction, never reaches the _sessions map and never reaches the shell. The existing route, SetParentForBackendSession, can only take over sessions the environment already has an Entry for. That route removes the waiting id and attaches the entry to the tab's SapguiSession.

I'll subscribe to _host.CreateSession in the constructor, only when a host exists. The handler asks _sessionService for a new waiting session and returns quietly if there is none. It builds an Entry from the host session's Info (system name, client, user, language). If the waiting session has no id yet, it takes the host session's Id. The entry goes into _sessions under that id, inside the lock. The waiting session is then sent NewBackendSessionReceived with the host's session number as "index". I reuse the waiting-session protocol so the shell's existing handling for new backend sessions does the tab assignment, and SetParentForBackendSession finishes the job. The host session is dynamic, like the rest of the COM access. A service that returns null, or no service at all, must leave things unchanged.

In Create I also call InitPipes right after building INSTANCE, so the pipe listener gets its up-and-running call. I still need to check that InitPipes copes with a null listener.

Tests should pin down two things. Sending "/oVA01" from one session should give the waiting session index 2. The new tab should then show VA01 with user DEV, while the first session stays on its old transaction. Separately, the shell should see a protocol version of at least 16 after Create.